The cheat GUI leaves things behind and mis-sizes its log panel. Every restyle, including toggling α, creates fresh background textures and never frees the old ones, so memory grows. A destroyed GUI still receives Unity log callbacks. The reserved log area ignores the header row and still counts every line while the log is collapsed. All three should be fixed.

`UpdateStyling` builds `_background`, `_componentBackground` and `methodNameStyle` with `_CreateMonoColorTexture`, which makes a new 1x1 `Texture2D` on each call. Nothing ever destroys the textures from the previous styling, so they leak for the life of the process; the comment on `_CreateMonoColorTexture` even admits this. I will destroy the three previous `normal.background` textures before the new styles are built. I guard on `_background != null` so the first styling pass, which has nothing to release, is skipped. This assumes the three styles are always created together, which looks true here. Deferred `Destroy` is enough, because the new textures replace the old ones in the same call. The comment on `_CreateMonoColorTexture` needs updating to match.

`OnDestroy` already drops the `sceneLoaded` handler but never removes `SniffUnityDebugLog` from the static `LogHook.OnUnityLog`. That leaves the destroyed component referenced and still receiving log calls, so I will remove it there too. `GetLogSize` starts at zero height and sums every cached entry whatever the value of `showLog`. `DrawLog` allocates a header either way, so I will seed the height with `_componentBackground.CalcHeight(GUIContent.none, 1)` and count the lines only while `showLog` is true. Tests should check three things: repeated restyling keeps the texture count steady; a log emitted after destruction reaches no handler; and with the log hidden, the size equals just the header height.